Skill descriptions should show the value of a skill's first effect, or, for a trap, the value of the effect the trap holds. Traps can now hold only damage effects, so descending through traps nested inside traps is unnecessary, and the description code should say plainly what it formats.

Today `GetSkillDescription` returns an empty string when the description is null or empty. Otherwise it calls the recursive `FirstEffect` helper. That helper walks the effect list, descends into each `TrapEffect` it reaches, skips traps that yield nothing, and can return null. When it does, the formatted value falls back to 0. This depth made sense while a trap's list could deserialize Astropaw, Heal, StatModifier and even other Trap elements. `TrapEffect.effects` is now limited to `Damage`, so a trap inside a trap can no longer come out of the data. A single unwrap is enough: take `effects[0]`, and if it is a `TrapEffect`, take its `effects[0]`. I keep the existing comment on the rule and drop the helper.

Removing the guards changes the failure cases. A skill with no effects, or a trap with an empty list, now throws on the index. A null description makes `string.Format` throw. An empty description still formats to an empty string. Before relying on this, I still need to check that every skill's data has a description and at least one effect, with a non-empty list inside each trap. A test should pin two cases: a plain skill's text carries its first effect's `effectiveValue`, and a trap skill's text carries the inner damage effect's value.